The menu code hardcodes the number of day/night cycles and the indices for day and night as bare integers. The literal 2 sizes and loops the cycle backgrounds, 0 and 1 pick the day or night art, DayCycle is cast to int and compared with 0, and 3 stands in for the boss level. The map location menu is one of the places that does this. The literals don't show what they mean, and they silently drift if the enumerations ever change. This code should use the existing day-cycle and map-level enumerations throughout, and its behaviour should stay the same.

Right now the map location menu builds m_lanmtexCycleBG with a capacity of 2. It loops i from 0 to under 2. It loads townmap_daymenu when i is 0 and townmap_nightmenu when i is 1. SetMenuBackgroundPosition also loops to 2. When it picks text colours, it casts TownBackground.DayCycle to int and tests it against 0 to choose between the day and night unlocked and highlighted colours. The coin display is guarded by nCurLevel < 3, which presumably means "not the boss level". None of these numbers say what they mean, and the reader has to already know the enum layout.

That meaning already lives in TownBackground.EDayCycle, with eDay, eNight and eNumDayCycles, and in EMapLevels, with eBOSS. I'll replace each literal with the matching enum member. Sizes and loop bounds become (int)TownBackground.EDayCycle.eNumDayCycles. The index checks become casts of eDay and eNight. The colour checks compare DayCycle directly to EDayCycle.eDay, so there is no int cast any more. The level guard becomes nCurLevel < (int)EMapLevels.eBOSS.

I could instead add local constants such as a private const NUM_CYCLES = 2, but that just repeats the magic number under a new name. The enums are the source of truth. I also considered a foreach over Enum.GetValues, but the explicit index loop matches the rest of the codebase and the List indexing it does.

The rewrite only stays behaviour-preserving if eDay is 0, eNight is 1, eNumDayCycles is 2, and eBOSS is 3. I'm inferring those values from how the literals were used; I still need to check the enum definitions to confirm them. One case: if eNumDayCycles were ever larger than eNight + 1, the loop would add textures that never get loaded. That is the same shape as the current code, so I'm leaving it alone. Comparing DayCycle to the enum instead of casting also keeps working if the enum's underlying values change later.

The same pattern appears in the credits, options, sound options, garden and dress-up menus, and they all need the same cleanup so the codebase is consistent. In the garden menu, the hardcoded 5 for garden count becomes EMapLocations.eNumMapLocations. In the dress-up rules, the level index 0 becomes GameLevels.ELevels.eEasy. Other menus not yet reviewed probably have similar literals and are worth a grep. A test should pin down a few things. m_lanmtexCycleBG should hold exactly eNumDayCycles entries. The entry at eDay should get the day texture and the one at eNight the night texture. SetMenuBackgroundPosition should move every entry. Coins should be shown for levels below eBOSS and not for the boss level. The colour choice should follow DayCycle.